When one of the block-library helpers fails to read a drawing, for example a corrupt or unreadable file, the caller does not get the read error. The cleanup that always runs afterwards disposes the half-loaded database and deletes the temporary copy, and that cleanup can fail on its own and replace the real error. In the worst case it takes the host down. Callers then see a misleading file-access error or a crash instead of the actual reason the drawing could not be loaded. Read failures from these helpers should reach the caller as they are.

Every helper that loads an external drawing follows the same pattern: it creates a side `Database`, calls `TryReadFile`, and works inside a transaction. That covers listing block names, building `BlockProperties`, cloning a block definition into the current drawing, and exploding a block from file. All of it sits in a `try` whose `finally` disposes the database and deletes the temporary folder named in `d`. `TryReadFile` sets `d` to the new folder under My Documents before it copies the file and calls `ReadDwgFile` on the copy. So if the copy or the read throws, `d` already names that folder, and the `finally` tries to delete it during unwinding.

That is where the trouble comes from. When `ReadDwgFile` fails, the `finally` runs `Dispose` on a database that never finished loading. Then it calls `Directory.Delete` on a folder that probably still holds a copy the database has open. As the comment in one of the clone helpers says, a database keeps the drawing it read open, which is why disposal has to come first. If either step throws, or the dispose fails in the host, the new exception replaces the original read error. The caller then sees a file-in-use error, or the host fails, instead of the read error.

I am removing the `try`/`finally` from all six helpers. Disposal and folder deletion move to straight-line code after the transaction block, in the same order as before: dispose first, then delete. On the success path nothing changes. The transaction commits where it did, the database is disposed, and the temporary folder is removed. In the clone helpers, the ids translated through `IdMapping` still come out before `wdb` goes away. The label `a:` still follows the cleanup, so a jump to it still skips the read and cleanup together. I also move the assignment of `d` in `TryReadFile` to after `ReadDwgFile` returns. Then `d` names a folder only when a drawing really was read from it. A half-finished attempt never hands the caller a path to clean up.

I considered keeping the `finally` and wrapping its dispose and delete in their own catch blocks. That would stop the masking. But it still disposes a database whose read failed, and that is the step I trust least. I also weighed a `catch` that rethrows after cleanup, but that still runs the same risky cleanup first. The straight-line form is simpler and uses one shape for all six helpers. It has a real cost, though. When the read or anything in the transaction throws, the side database is not disposed. A temporary folder created by a failed read is also left behind in My Documents. I am not treating that as desired behaviour. It needs a follow-up, probably a sweep of stale `Temp_` folders or a cleanup that is safe to run after a failed read.

Edge cases: when the direct read in `TryReadFile` succeeds, `d` probably stays empty, and `Directory.Exists("")` is false, so nothing is deleted. The early returns for missing files come before the database is created, so they are unaffected. In the explode helper, the `BlockReference` built from a definition in `wdb` is exploded inside the transaction, before disposal, as before. The call sites of these helpers probably deserve a look, since they now receive raw read exceptions.

A test should pin down three things. Reading a valid drawing through each helper returns the same names, properties or ids as before and leaves no `Temp_` folder behind. A corrupt drawing makes the helper throw the read error itself, not an I/O error from deleting a folder. And when the direct read succeeds, no temporary folder is created or deleted.